The item option class still refers to the old equip-part enum name and uses MaxHP as the upper bound for "basic" stats. The rest of the stat and equip code is being moved to one set of enum names and count sentinels. Option stat lookups should use the same names and bounds, so the code builds and its range checks match the basic-stat table it indexes.

Today, GetStatRate in TM_ItemOptionBase checks a_eEquipPartID against TM_EquipPartType.count before indexing a_vOptionRate. GetBASIC treats a formula's a_eBasicSTAT as basic only if it is below TM_StatType.MaxHP, then indexes TM_ItemGroupData.a_vOptionBasicSTATs. Elsewhere the enums are being unified: gear code now sizes arrays with TM_EquipPart.count and TM_StatType.Count. TM_CharacterDB and TM_ItemBase now bound basic stats with BasicCount, and the group data's option table is sized by that same count. Keeping MaxHP here would tie the check to a stat that only probably marks the end of the basic block. If the enum order changes, that could index past the table or skip valid entries.

I am switching to TM_EquipPart.count and TM_StatType.BasicCount, matching TM_ItemBase, rather than adding separate guards. The edges: a part ID equal to count, and a stat equal to BasicCount. Both must fall back to the base implementation. A test should pin a valid part giving the option rate product, an out-of-range part falling back, a basic stat reading the table value, and a non-basic stat falling back. Any leftover references to the old enum names elsewhere still need a look.